The minion spawning code casts the result of `Instantiate` with `as GameObject` / `as MinionBehaviour` even though the call already returns the prefab's type. These redundant casts add noise and can hide a type mismatch as a silent null. Remove them so spawning reads cleanly, with behaviour unchanged.

In `PreSpawnMinionBehaviour`, both the tutorial branch and the name-matching branch call `Instantiate(prefab, transform.position, transform.rotation) as GameObject` before parenting the model and checking for a `Collider`. `MinionPool` does the same thing with `GameObject.Instantiate(prefab) as MinionBehaviour` in every spawn path, including the overload that takes a position and rotation. The generic overload already returns the same type as its argument. So if `prefab` is typed as `GameObject` or `MinionBehaviour`, the `as` cast does nothing at runtime. If the types ever drift apart, it turns a compile error into a null that only surfaces later at `SetParent` or `Initialize`.

I'm dropping the casts rather than switching to explicit `(T)` casts, because the type inference is exactly what I want. This depends on `prefabsList[j].prefab` being declared as `GameObject`, which I still need to confirm; otherwise the assignment to `model[i]` won't compile. A compile check and a spawn in the tutorial and normal flows should show nothing changes.